The stream object's internal properties have names that say nothing about what they hold. SplitAssembly marks a stream whose content has not been loaded yet. ReduceNode holds the file offset where the stream's data begins. ProcessBitmap and DeleteActivity are just as unclear, and a comment next to DeleteActivity has to explain that it means decoding starts from the stored stream's current position. Anyone reading the parser and the lazy-loading code has to work these meanings out from how the properties are used. Each should be renamed to describe its purpose, with behaviour left exactly as it is.

Today the parser, the file reader and the object cache all depend on two stream properties. When a dictionary turns into a stream, the code records the data offset in ReduceNode. It sets SplitAssembly to the inverse of the load-stream-data flag. Later, when resolving objects, the code checks SplitAssembly to decide whether to ask the file again. It checks ReduceNode > 0 together with a null InternalStream to decide whether to seek to that offset and read the Length bytes. In the stream class, DeleteActivity controls whether decoding resets Position to 0 or keeps the stored stream's position, and whether the position is written back afterwards. The behaviour is sound; only the names hide it.

I will rename the properties to IsContentPending, StreamDataOffset, IsGraphicsStream and DecodeFromCurrentPosition. They are internal, so every reference inside the assembly has to change in the same pass. That means the two object-resolution paths in this file and the matching ones in the other reader, both places where streams are created, and the cache lookup that checks pending content. It also means the argument passed into PluginHelper.BatchBuildGroup. The comment that still mentions DeleteActivity should be updated, and I still need to check where ProcessBitmap is used. I am keeping every comparison exactly as it is, `<= 0` for the skip and `> 0` for the load, along with the `!loadStreamData` and `!resolveObject` assignments. This work is a rename only.

Since nothing changes in behaviour, the compiler does most of the checking. The existing tests should still cover a few cases: lazily opened files whose streams load on demand, streams with an indirect Length, and decoding of inline or sequential data that relies on continuing from the current position.